The summaries on the world tests (collisions and rays, instance looks, camera and room light, levels from an image) still open with bare labels such as "J7", "J8", "J9" and "J11". The room tests have the same problem with "J4", "J5", "J6" and "J12". Nothing in the code says what these numbers mean, so a reader cannot tell which feature a test covers without guessing. Each summary should name the feature in plain words and keep the rest of its description. This makes the test files readable to anyone working on them.

Every test in the world test class has a summary that starts with a numbered label. "J7" marks collisions and rays, "J8" instance looks, "J9" camera and room light, and "J11" levels from an image map. The class summary itself lists these labels with short descriptions next to them. That is the only place where a number is tied to a meaning. The method summaries use the bare label and then describe the behaviour. So "J9:" in front of the room light test tells a reader nothing unless they scroll up to the class comment, and even there the numbers look like they point to some outside scheme that the code never explains. The labels are noise that only looks meaningful.

The fix is wording only. I replace each label with the topic it stands for and leave the rest of each sentence alone. The class summary becomes a plain list of the four areas. "J7:" turns into "Collisions:" or "Rays:", depending on what the test covers. "J8:" becomes "Looks:". The "J9:" summaries become "Camera:" or "Light:". "J11:" becomes "Levels from an image:". I choose the word per test rather than mapping each label to one fixed word. The J9 label, for example, covers both the camera modes test and the room light test, and one word for both would be less precise than the label was.

Several summaries use the pattern "J7 as tower defence joins it" or "J11 as a game joins it". Once the label becomes a plural noun phrase, "it" reads wrong, so those become "joins them". The clause that follows each one stays as it was. That includes the parenthetical "(free: the tower defence test)" in the camera summary, which points to the other camera test and still makes sense. I am not renaming any test methods, touching any assertions, or changing the World room class. Method names like CollidersMeetAsBoxesAndSpheres already describe themselves, and renaming them would break history and filtering for no gain.

I also considered a lighter option: keep the numbers and add a legend. That keeps a code that readers must decode, and the class summary already acts as a half-legend that nobody follows. Plain words are shorter to read and cannot drift from any outside numbering.

The same cleanup has to happen in the room tests, whose class and method summaries use J4, J5, J6 and J12 in the same way. Their topics become the room life cycle, room frames, room switches, instances, motion and timers. Other test files probably carry these labels too. I still need to search the whole test project for the pattern of "J" followed by digits in comments, so that no stray label is left to confuse a reader who now expects plain names everywhere.

Because only comments change, nothing about the tests' behaviour should move. A clean build and an unchanged test run are enough to confirm that. No new test is needed, since there is no behaviour to pin down. The one thing worth checking by eye is that every summary is still well-formed XML documentation, so the compiler does not start warning about malformed comments.